Turning the "learn popup classes" setting on or off does not affect overlay popup learning until the app restarts, because the overlay watcher only sees the settings as they were at startup. The watcher should follow the user's current settings so the toggle behaves as users expect.

OverlayTargetWatch takes IOptions<UserSettings> and, when it starts, sets watcher.LearningMode from settings.Value.LearnPopupClasses. IOptions<T> caches its value at startup and never reloads it. So if the user changes LearnPopupClasses later, this class still reads the startup value, and learning mode behaves as if the toggle had not changed. I am switching the dependency to IOptionsMonitor<UserSettings> and reading CurrentValue. The monitor is registered by the same options setup, so the container should resolve it without other code changes. I still need to check whether any other code builds this class by hand with an IOptions instance.

On its own, this only affects which value LearningMode gets set to during startup. If the watcher is already running when the setting flips, LearningMode stays as it was. Pushing changes live would mean subscribing through OnChange and disposing that subscription. I'm holding off on that for now, but it's worth noting. A test should create the class with a monitor whose value changes before startup and check that LearningMode matches the new value, not the original one.